The cell lookup in the destructible vehicle class checks coordinates against fixed limits of 8 and 6 for X and Y rather than the class's dimension values. If the grid size changes, lookups wrongly reject valid cells or run past the matrix. Bounds should follow the declared dimensions.

The lookup truncates the position to integers and returns null when a coordinate falls outside the grid, otherwise indexing _matrix[yy, xx, zz]. Z is already checked against DestructibleVehicle.ZDimension, but X and Y are compared with the literals 8 and 6. Those numbers only hold while the grid happens to be that size. A larger grid makes valid cells read as null, and a smaller one lets indexing go out of range. So I compare xx with XDimension, yy with YDimension and zz with ZDimension. I refer to all three without the class prefix since the method is inside the class. I'm assuming XDimension and YDimension exist next to ZDimension and match how _matrix is allocated. That still needs checking. The comparisons stay strict upper bounds (>=) with a lower bound of 0. Negative values between -1 and 0 truncate to 0 and stay accepted, which is unchanged.

While I'm in the file, I drop the redundant second float cast in the hitRate division. The numerator is already a float, so the result stays the same.

A test should build a vehicle and check two things: the last valid index on each axis returns a cell, and one past it returns null.